When the tool reads the RFID reader's settings for GetSettings, it passes a bare number, 114, as the mode argument to NotificationSettings, DataOutputSettings and RfidSettings. Nobody reading the code can tell that this means "read the current parameters" rather than "write" or something else, and a mistyped value would fail quietly. These calls should state their intent by name, using the RFID engine's own read-parameter value, so the code is readable and stays in line with the engine API. How the calls behave should not change.

In the GetSettings path for the RFID reader, each of the three calls on RFIDTool.other passes the literal 114 as the first argument. Each call also passes its output variables by ref: the notification values (beeper, vibrator, vibratorDuration, led), the output values (kb, autoEnter, prefix, suffix and the rest), and the RFID values (readUid, loginKey, keyType and so on). Since the values come back through those refs, the 114 is the mode that tells the engine to read rather than write. A nonzero return is logged and adds "RFIDReader" to errorList. The only thing wrong is the magic number. It hides intent and would drift from the engine if its constants were ever changed.

RFIDTool.RfidEngineAPI should expose a READ_PARAM constant, and I will use that, not a local const in this file. A local copy would just move the magic number, and it could fall out of step with the engine's definition. I still need to confirm that READ_PARAM really equals 114. If the value differs, this edit would quietly change which mode the reader is asked for. I should also check its type matches the first parameter of all three methods, so no cast or overload change is needed.

Return-value handling, logging and error collection stay exactly as they are. I should probably also search for other places that pass 114, or a matching write-mode literal, to these methods, but that is separate work. Any test should confirm that GetSettings still sends the same mode value and still reports "RFIDReader" in errorList when a call returns nonzero.